Several helpers across the server code use throwaway local names like temp, tmp, test, array2 and bytes2, so readers have to trace each one to learn what it holds. The header getters in the base controller are among them. The request is for names that say what each local holds, with no change in behaviour.

In GetBioAuthHeader and GetBioLoginHeader, a local called temp receives Request.Headers.GetValues for WebApiApplication.HEADER_Auth or HEADER_Login. A catch calls SendError with Forbidden if the header is missing, and the method returns temp.First(). The name temp says nothing. The variable holds the header's values, so values is the name I'll use in both methods. The two methods are near-copies. Folding them into one helper that takes the header name is possible, but it goes beyond a rename. I leave the try/catch, the SendError call and the First() return exactly as they are. Whether the path after SendError ever reaches First() on a null still needs a look, separately.

The same renaming runs through other files: tmp becomes builtin at the login check, uniqFlat becomes uniqName in the name-uniqueness checks, test becomes entryNumber in the entry-ID parse, and array, array2, bytes and bytes2 become descriptive names in the query and crypto helpers. Comments that mention old names, such as the entry-ID one and the "kept in temp" remark, get updated too. Nothing observable changes. Any existing test should still pass: it should confirm that a present header returns its first value and that a missing one takes the Forbidden path.